When a web command throws an exception, the reply posted to the web page carries the error text but still reports success as true. The page cannot tell that the command failed. Failed commands should report success as false so the UI can react correctly.

In the exception handler for a command, the code logs the command name, the exception type and the stack trace. It then posts an ErrorMessage built from StringTable.CachedString611(), the command name, a success flag and the error string CachedString615(). The flag is hard-coded to true, which contradicts the error field next to it. The fix is to pass false there. I am not wrapping the error in some other message shape, because the web side already reads the success field. The surrounding recovery logic stays as it is, including the branch for the load commands that stops playback and restores isPlaying and isPaused.

Tests pin the reply fields, so they need updating. One of the two that expect true must now expect false. The ownerWindow test should expect success to equal dialogOpen, since only the failing path carries CachedString615(). Another test should also assert false alongside the existing error and playbackRate checks.